The per-order OK and error sample counts in the order quality evolution query do not translate or evaluate reliably against the real database. The same applies to the order list and sample list queries. These counts should be computed correctly inside the database query, because trend reports and order overviews depend on them.

Right now each order gets a `let samples` that names a filtered `QcOrderMeasurements` queryable. The select then calls `samples.Count(...)` with `QcSampleOutcome.IsOk.Invoke` and `IsError.Invoke` as predicates. That is a queryable captured in a range variable and then counted with an expanded predicate. Under `AsExpandable` and EF Core's translator, this shape is probably what goes wrong. It may be rejected, or handled in an unexpected way, rather than becoming a correlated `COUNT` subquery. The simplest fix is to drop the `let` and write each count as a direct `beasContext.QcOrderMeasurements.Count(...)`. The predicate then carries the ChargeId/DocumentNumber correlation plus the outcome check. It repeats the join condition, but each count becomes a plain correlated subquery. I'd rather do that than materialise samples in memory.

The same pattern sits in `QcOrdersService.Get`, which counts open, OK and error samples. It also sits in the sample service's `lines` for `OpenMeasurePoints`, `ErrorMeasurePoints` and `OpenReleasePoints`. All of these should be rewritten the same way, and the `Relevant ?? "J"` filter must be kept in every line count. Tests should run against a real database and pin exact counts: one OK, one error and one open sample per order, and two open release points where one line is released.